The assessments mapper source still imports the SupportPlan Prescription namespaces, both the business-model one and the data-model one. Nothing in this project needs them any more, and they may not resolve. The imports should be tidied so the project builds cleanly without Prescription references.

This mapper file lives in the Toolbox.Mobile.Assessments.Mappers namespace. It imports both Toolbox.Mobile.Assessments.Model.SupportPlan.Prescription and Toolbox.Mobile.Data.Assessments.SupportPlan.Prescription next to the Classifications and Recommendations namespaces. The surrounding work trims stale usings across the repositories and extensions. It also adds a partial BusinessToDataModelMapper with ToRecommendedServiceSubTypeDataModel for recommendations. None of that touches Prescription, so I take these two imports to be leftovers. If either namespace no longer exists, it breaks the build outright. If both still exist, they only add noise.

I'm removing just those two lines and leaving the Recommendations and Classifications imports alone, because the mapper methods probably still rely on them. Before doing this, I still need to check that no mapping method in this file names a Prescription type. If one does, it has to be handled, not just have its using dropped. The real check is a clean compile of the mapper project, with Mapperly's generated code raising no unresolved-type errors.